In GetItemDefeatTips, the private method that pays out the reward after the rewarded video finishes is called onFinish. Its int parameter is also called onFinish, so the parameter shadows the method's own name. The code is hard to read and does not follow the project's naming style. The method and its parameter should get clear names that say what they are, and behaviour should stay exactly the same.

Today the video callback is written as a lambda, _ => onFinish(_), that forwards the int to a private method also named onFinish. That method's parameter is named onFinish too. A method starting with a lowercase letter stands out against the PascalCase methods around it. The parameter sharing the method's name makes the reward logic confusing to read. I rename the method to OnVideoFinished, which says it is the handler run when the video ends. I rename the parameter to state, since it is just the int the ad SDK passes back. I update the summary's param tag to match.

The call site inside the HaveVideo(AlneNorSdk.PAGE_MAIN) branch is the only caller in these lines, and I rename it there. The method is private, so other files are probably unaffected, but I will search for the old name to be sure. I leave the lambda wrapper as it is. The body stays the same, including the order of the energy and coin flag checks. No behaviour changes, so it is enough that the file compiles and the reward still pays out after a video.